The DDE request activity builds its description by storing the message endings in local variables named messageFormatCritical, once as a plain period and once as a variable-name format. The name misleads readers. The text produced should stay exactly the same, and the code should state plainly what is appended.

Right now both branches declare a local called messageFormatCritical. In the first branch it holds ".", and it is only passed to builder.Append. In the else branch it holds ", variable \"{0}\".", and builder.AppendFormat uses it with binder.Result after the ActivitySDDDERequest resource has been formatted with Application, Topic and Item. The name suggests something critical or shared, but each value is used once, right next to where it is declared. That makes the reader stop and look for meaning that isn't there.

I will put the literals inline at their call sites. The existing comments still apply: the ending is a literal and not a resource, and a brace in the variable name is passed as an argument. I won't move these strings into resources, because the comment says outright that the ending is a literal. A test should check that both branches give the same text as before, including a Result that contains braces.